The scene_6 script carries redundant syntax that makes it harder to read than it needs to be. The stop-window checks in Update wrap every bare float literal in parentheses. Elsewhere the script calls .gameObject on values that are already GameObjects, both on the result of GameObject.Find("skip_btn") and on black_image. Other scene scripts have the same pattern. I want scene_6 tidied so these comparisons and calls read plainly. Its behaviour must stay exactly as it is, so that later work on the belt-stop logic starts from clean, uncluttered code.

Update in scene_6 runs a chain of paired checks against the x position of the "line" object. Each pair is an outer "greater than" test and an inner "less than" test combined with a one-shot flag. That gives stop windows between -15.47 and -14.47, -7.6 and -6.6, 2.26 and 3.26, 12.40 and 13.40, 22.23 and 23.23, and 31.8 and 32.8. Every literal is wrapped in parentheses that group nothing, such as (-7.6f) or (12.40f). They add noise to code whose real content is the pairs of numbers. I also notice that the first outer test uses -15.47 with no f suffix while its inner test uses -14.47f. Stripping the parentheses keeps that exactly. Unity's position.x is a float, so the outer comparison already promotes to double. I leave the missing suffix alone, because adding one would be a semantic change and not a syntax tidy.

The second kind of noise is .gameObject called on something that is already a GameObject. In btn_in, GameObject.Find("skip_btn") returns a GameObject, and calling .gameObject on it just returns the same object. At the end of the cutter routine, black_image is used as a GameObject elsewhere in the file, where it is called directly with black_image.SetActive(true) in every stop window. So black_image.gameObject.SetActive(true) is the same call with an extra hop. Dropping the hop changes nothing at runtime.

I am not going further in this file. Caching the result of GameObject.Find("line") in a local, or pulling the six windows into a table, would be real improvements and would cut the repeated scene lookups. But those are structural changes that deserve their own review. This pass is only about syntax that does no work, so the result reads more plainly but does exactly what it did before. The same redundant patterns exist in other scene scripts, such as the skip_btn call in scene_3 and scene_5, the Button lookup in scene_2, and the iTween.Stop target in main_scene. I am treating them the same way for consistency, but scene_6 is the one with the most instances.

The edge cases are the ones where removing something could alter meaning. The parentheses around negative literals are the only place to check. "x > (-15.47)" and "x > -15.47" parse identically in C#, because unary minus binds tighter than the relational operators. The boolean conjunctions that follow are unaffected for the same reason. For .gameObject, the only risk would be if black_image were a Component and not a GameObject. The existing direct black_image.SetActive(true) calls would not compile in that case, so the type is settled. The skip_btn line stays guarded by its null check, which already ran before the redundant accessor.

Nothing else has to move with this. The flags x, y, a through e, the count logic and the comments about 3 units per second and window width all stay as they are. The comments still describe the windows correctly, because the bounds are unchanged.

There is no new behaviour to test. A regression check should pin the six window bounds and confirm that each one fires once. With the line moving at 3 units per second, the belt should stop at each cob, black_image should be activated, and skip_btn should be hidden when btn_in runs. Beyond that, the main verification is that the project compiles and the scene plays through the same as before.